Nothing checks that a caller ID name saved from a caller's history survives deleting that caller's voicemail entry. The saved name should still appear in the incoming calls list afterwards, and the old name should not return.

The existing test signs in, opens the Voice tab, selects 5125550142, and checks that the history label reads "Jordan Lee". It then saves "Jordan Lane" and confirms both the label and the server state entry. It never covers what happens afterwards, and it ignores the Voice list output. Deleting the voicemail could plausibly drop the saved name or bring back the earlier one, and nothing would catch that.

I'll extend this test rather than write a new one, because it already holds the state I need: a linked device with a freshly saved name. First I'll assert that the Voice list row shows "Jordan Lee", so the rename is shown to change something. After saving, I'll go back, enter Edit mode, and tap the delete control for that number. I'll find that control with the DeleteOf helper, which probably already exists for other tests and needs a check. Then I'll answer Yes and open In. The calls list must show a "Jordan Lane" row and must not mention "Jordan Lee" at all. I'll rename the test to say the name is kept after a delete.